The extra members added to the CodeBlockOperand enum for the PLC languages currently get values by position after the last member. So they don't line up with the existing flags they stand for, such as ParameterModified or SymbolInformationRequested. Values that mean the same thing should be equal, so lookups by either name agree.

Right now the trailing members BlockFullQualification, ImplictRegisterPassing, IndirectBlockTrace, LocalBlockReference, NwInSrc, ParameterModified, SymbolInformationPathRequested and SymbolInformationRequested have no initializers. The compiler numbers them one after another from the previous member, CodeBlockOperand_Attributes. That composite is an OR of flags, so the resulting numbers are arbitrary and may even collide with real flag bits. The members that are plainly aliases of the prefixed flags should share their value. I'm aliasing ImplictRegisterPassing, ParameterModified and both SymbolInformation members to the CodeBlockOperand_ counterparts. The misspelling "Implict" stays, since callers use that name.

The members with no counterpart get explicit numbers: 16, and 18 to 20. I'm not leaving them on implicit numbering, because implicit values would change whenever someone reorders or adds a member. I still need to check that 16, 18, 19 and 20 don't clash with any existing flag value in this enum. The Alarm, Address and BlockInterfaceInfo enums get the same alias fix. A test should assert that each alias equals its prefixed flag and that the new numbers stay fixed.